The generated protobuf Read methods are hard to follow. Where a nested message field such as stHead, stRelayAddr, info, list or profile is read, the value coming back from the nested Read goes into locals with numbered names like sRelayHead2, abyssInfo2, achievementList2 and playerProfile2. Nothing in those names says that the variable holds the freshly read sub-message or which field it belongs to. I want these locals to say what they hold, so reviewers can trace the merge-into-existing-field logic at a glance. Serialization behaviour must stay exactly the same.

Each nested-message case follows the same steps. It takes the current field value from value (for example value.stHead into sRelayHead) and calls ProtoReader.StartSubItem. It passes that existing object to the matching Read overload so the incoming bytes merge into it, then calls EndSubItem. The result is copied into a third local, and the field is assigned only if that local is not null. So a head already set on value is never cleared. The logic is fine. The trouble is that three locals of the same type differ only by a missing, "2" or "3" suffix, and the "2" one, which is the most interesting, carries no meaning at all.

I'm naming that middle local after its role and the field it came from: readStHead, readStRelayAddr, readInfo, readList, readProfile. The "read" prefix marks it as what the nested Read produced. It is set apart from the pre-existing value handed in (sRelayHead, abyssInfo, and so on) and from the value about to be assigned (sRelayHead3 and friends). Using the field name rather than the type name also helps where one method reads several sub-messages. C2RGetRelayResponse is one such method, reading both stHead and stRelayAddr. C2SAchievementDrawResponse is another, reading list and profile.

I could go further and fold the pointless copy into the "3" local, or drop the intermediate entirely and test the Read result directly. The shape of the code invites it. I'm holding back on purpose. A pure rename leaves the statements, their order and the null check untouched, so there is nothing to reason about beyond spelling. The same pattern repeats in every message type, so restructuring one place would make it look different from all the others. The companion edits elsewhere in the serializer follow the same rule, names only. Examples there are token for the sub-item tokens, rankItemMe and readRankItemMe, serverId and regionId, and skills, props and buffList in the writers.

The main edge case is name collisions. In C#, locals declared in one switch section share the scope of the whole switch block. If a method has two cases that each read a sub-message into a readX name, the names must differ. They do here because each is tied to its own field, but I still need to compile every touched method and not rely on the pattern alone. A readX name must also not clash with an existing local or parameter in the same method. Reusing the same name across separate methods is harmless.

Nothing outside these method bodies should need to change. The locals are private to each Read, and no field names, wire tags or signatures change. The comments about merging into the existing field and never clearing it still describe the code accurately, so I leave them as they are.

Since behaviour shouldn't move, the useful tests are regression tests around the renamed paths. They should round-trip C2RGetRelayRequest, C2RGetRelayResponse, both C2RReportPing messages, C2SAbyssAllInfoResponse and C2SAchievementDrawResponse with their nested messages populated. They should also check that when value already has stHead (or info, list, profile) set, reading a payload merges into that same instance and does not replace it. The other case to test is the one where the nested Read gives back null: the field should still hold its previous value. If these pass as they did before, the rename is sound.